The MainViewModel partial files have built up using directives for service namespaces they no longer use. That adds build noise and muddies what each partial really depends on. The wanted outcome is that every partial imports only the namespaces it uses, and that the project still builds.

This partial of MainViewModel imports many service namespaces. Among them are Billing, MeasurementHistory, MeasurementSession, Rew, Tf, TfCommit, Daten, System, SystemCheck, DspFir and Views.Premium. As far as I can tell, nothing in this file references types from them any longer. The same leftover imports show up across the other MainViewModel partials and related views. I plan to clean them up all together rather than file by file, so the dependency picture stays consistent.

I'm keeping Models, Services, Analysis, Audio, Measurement, OperatorMeasurement and Ui, since this file probably still uses them. The main risk is a type that only resolves through one of the dropped namespaces, or an extension method that does. A compile will catch the type case. Extension methods are worth a careful look because they can fail quietly or pick up a different overload. The test is simply a clean build with no new errors, plus the existing tests passing unchanged. Behaviour should not change.

In another partial, calls to RequestPhaseToolsUiRefresh pass `force: true`. Those have to become `immediate: true` so they match that method's current parameter name.